The BillCommon test suite tags its fixture keys with a "G2" prefix: OutInID values like 'G2CDR29', extensions like 'G2E2001', subfield IDs like 'G2SF25', and area and call-number keys in the same style. The prefix is unexplained noise in the test data and makes the fixtures harder to read. The record-CDR tests should use plain identifiers such as 'CDR29' and 'CDR29-empty', matching the same cleanup across the other service tests in the suite.

The RecordCDRService tests insert a row through service.Add(NewCdr("G2CDR29", "T01")). They select it back from d_RecordCDR with a where clause on OutInID. A second test checks that Update and Delete against a nonexistent column fail with "NoSuchColumn" in strReturn. It also adds "G2CDR29-empty" with an empty trunk, asserts TrunkNumber reads back as DBNull, then deletes that row. The "G2" prefix carries no meaning the assertions depend on; it only tags the fixture keys. The other test files in this cleanup drop the same prefix from their identifiers: E2001, SF25, A1/A2, N23, I32.

I plan to drop the prefix from every literal rather than centralise the key in a shared constant. The tests already inline their keys, and the change should stay mechanical. The literal passed to NewCdr and the one in each where clause must change together, or Select and Delete will quietly miss the row. That applies to the Update where clause as well. The rename must not change what any test checks: one row found for 'CDR29', DBNull for the empty trunk, and a nonzero return with the column name in strReturn. Unprefixed keys could collide with other rows in d_RecordCDR. I should check whether any other test or seed data in that table already uses a 'CDR29' OutInID.